Several portal controller actions, such as the sales order add page, the two sales order list JSON actions, the single-order currency lookup and the last-sale warning check, still need database reads after the page's legacy connection has been closed by ClearLegacyEInfoState. Each one currently wraps those reads in its own InitLegacyEInfoState/ClearLegacyEInfoState pair, including extra clears on early returns. This is repetitive and easy to get wrong: a missed pair fails with "The database connection is not open." Reads made after the clear should simply work, without each action managing the connection again.

Today the actions close the page connection with ClearLegacyEInfoState and then do more work. That work includes GetKeyFromSession, Globals.Configuration.GetOption, DGUtils.GetBillToCurrency, DGUtils.GetCurrencyData and LastSalesServiceInvoiceInformation. Because the DB layer's RequireOpen throws InvalidOperationException when the thread-static connection is closed, every caller re-inits the legacy state around those calls. That probably reopens the connection and sets up more state than the reads need. The warning loop shows how fragile this is: it needs its own ClearLegacyEInfoState before returning "review_required".

I'd rather fix this once in the DB layer than keep the pairs. OpenConnection already builds the connection string, so I'll keep it in another [ThreadStatic] field next to the connection and split out the part that creates and opens the NpgsqlConnection and resets the transaction names. RequireOpen then reopens the thread's last connection when it is closed but a string is known. A thread that never opened a connection still gets the same exception, which is correct. Keeping the string thread-static matches how _conn and _tran are stored, so one request thread never picks up another's connection. With that in place, every Init/Clear pair around the post-clear currency and warning reads can go, including the clear on the early return. The other ClearLegacyEInfoState calls in these actions stay as they are. I still need to check whether other callers depend on the connection staying closed after a clear.

Tests should cover three things. After OpenConnection and CloseConnection, a statement succeeds on a reopened connection. Without any prior OpenConnection, RequireOpen still throws. The controller paths return Symbol and MinorUnits filled in for each order, and the warning check still returns "review_required" or "true", with no bracketing around the reads.